Some UI tests in this suite are flaky. After the test setup loads the local configuration, the start-up progress screen stays open, so later message boxes and forms land on the wrong thread. A test that turns the memory warning off leaves it off for the tests after it. The standby wake-up test reads its log file while it may still be half written. Each test should start from a clean state and wait for complete output.

The setup runs LoadLocalMF, Configure and LoadLocalUMF on ConfigurationManager.Instance and stops there. Loading apparently opens a StartForm progress screen. In Program.Main that screen is closed at the end of start-up. Here nothing closes it, and since message boxes show on the thread of the first open form, later tests probably interact with a stale form. I'll do what Main does. I pump messages until a StartForm shows up in Application.OpenForms, set Start.EndStart to true, then pump until no StartForm is left. Both waits are bounded at 5000 ms with Touch.PumpUntil. I only set EndStart if the form actually appeared, so a run that shows no progress screen does not flip the flag for no reason. Waiting for the form to close keeps the next test from racing it.

The test whose finally block restores a file also changes configuration state that lives past it. In that finally I set MemorySystem's param_DisplayWarning back to true and call SaveLocalConfiguration before the file is written back. That way later tests see the warning enabled no matter how this one ends.

In the standby test the WakeUp handler waits only for the log to exist, so it can read a partial line. The outer wait checks Contains("on"), which can pass early in the same way. I'll wait until the file ends with a newline before reading "during". After the click I'll wait for exactly two lines. That matches the final assertion of "off" then "on" and pins down that both writes completed.